Setting a view parameter value for a person's perspective goes wrong now that parameter values belong to a view perspective rather than to a loose view-and-person pair. Finding an existing value should be scoped to the perspective that person has on that view, so it can never match a value stored elsewhere. Updating an existing value should change only the value, and leave its identity and links alone. Passing null should still remove the stored value. Callers depend on per-perspective parameter values staying isolated and being updated in place.

Today the method checks that the view exists and that a perspective exists for it, matching on `ViewId` and `PerspectivePersonId`. It then looks for an existing `SqliteViewParameterValue` by person and parameter only. The comment on that lookup admits the view is not part of the match. When a row is found, it copies a freshly built entity over the tracked one with `CurrentValues.SetValues`, filling in `ParameterId`, `ViewId` and `PerspectivePersonId`. New rows are added with both `View` and `Perspective` set. In the reshaped model, a perspective names its person through `PersonId`, and a parameter value hangs off the perspective by its id. The old lookup and the old overwrite no longer fit that model.

I match the existing value on `perspective.Id` plus `parameterId`. The perspective is already loaded for this view and person, so the view scoping comes for free and needs no extra join. For the update I set `parameterValue.Value` directly and drop `SetValues` with a new instance. That call copies every scalar property, so any key or foreign key left at its default on the throwaway object would be written over the tracked row. Assigning only the value avoids that. New rows are created with just `Perspective`, `Parameter` and `Value`, since the view is reached through the perspective. The null-removes and add-only-when-non-null behaviour stays as it is.

The dashboard, view-changes and import code change alongside this, and other files that still use `PerspectivePersonId` probably need a look. Tests should cover three things. First, one person with values for the same parameter id under two perspectives, where setting one leaves the other alone. Second, an existing value updated in place keeps its id. Third, null deletes the value, and a missing view or perspective still throws a `SqliteException` with code 19.